The interop wrappers call the 4-byte ATL CString slot by a generic name, `StringHandle`, that nobody reading them would link to ATL's CString. The same goes for other placeholder names: the std::string record is called `ElementRecord`, and the stateless vector allocators are `VectorHeader` and `StringHeader`. I want these native types called by names that say what they are, so the GPS setters, the copy helpers, the tests and this example read as what they wrap. Behaviour and layout must not change.

Right now the example builds its GPS fix values by allocating raw blocks with New and passing text slots from Text into Module1 setters such as SetGpsLongitudeDegrees, SetGpsTimeHours and SetSpeedValue. Each of those slots is cast to `part001::ATL.StringHandle*`. That type is a 4-byte struct whose copy and destroy go through ConstructStringHandle and DestroyStringHandle. It is ATL's CString, but the name hides that. The same kind of vague name is on the std side: ElementRecord, VectorHeader and StringHeader.

I am renaming the struct to `ATL.CStringT`, ElementRecord to `basic_string`, and the two allocators to StringAllocator and SectionAllocator, with doc comments that say what each one models. I could keep StringHandle and only improve the comment. But every setter signature and every cast would still say "handle", so a reader would still have to look up the comment. A rename is purely nominal. The struct keeps Size = 4, and CopyConstruct and Destruct keep calling the same module helpers, so nothing changes at runtime.

Every use of the old name has to move with the type. That covers the Module1 setters and the copy routines for longitude and time, which cast offsets 12, 16 and 20. It also covers the test file's alias and its Text helper, and the eight casts in this example. Helper names such as CopyStringHandle and SetStringText stay as they are. The rename should be complete once the build succeeds with no reference to StringHandle left. The existing tests, which set text through these slots and read it back, should keep passing unchanged, and that is the check that the layout is intact.